The edit-mode picking test sets the ObjectSelection hit mask to only the default layer, so it never hits the site's assets. Clicking an asset in edit mode therefore doesn't pick it, and the test can't check what it is meant to. The mask should cover the layer the assets are on.

In the test, an ObjectSelection is attached to edit mode's camera and given `HitMask = 1`. That value is a bitmask, not a layer number, so only layer 0 (Default) can be hit. The site's assets are probably built onto their own layer. The selection test in another file expects assets to sit on OptimisedEnvBuild's LayerNumber, called "Interactive" there. So the rays from MouseAt pass straight through the assets. Any assertion that a click picks an asset either fails or passes only by accident.

The fix is to shift the mask to that layer, `1 << 8`, with a comment saying it is the assets' layer. Reading OptimisedEnvBuild.LayerNumber would track that setting, which is more robust. But the value is only known after the site is built, and a fixed 8 keeps the test simple. I still need to check that 8 is the configured number. The test should show that clicking an asset in edit mode picks it, and that clicking empty space picks nothing.